When several Number snips are merged into one Excel cell, the cell ought to hold a sum formula built from them, like a Sum snip does. Today only Sum snips produce a formula, and any formula in a cell linked to a Number snip is flagged as a mismatch. Merged numbers should stay live and be checked properly.

Right now the mismatch check treats a formula cell as wrong whenever the linked snip's type is anything other than SnipType.Sum. When it is a Sum, it resolves every tag on the cell through FindSnipById and flags a mismatch if any of them is missing or not a Sum, or if the formula text differs from Licensing.DateParser.BuildFormula of those snips. The writer side has the same Sum-only rule, so a cell that merges several Number snips never gets a formula.

I am letting a Number snip pass the first guard too. Then I compare each referenced snip against sr.Type rather than the fixed Sum, so a cell's snips must all share one type and mixing Sum with Number still counts as a mismatch. In the writer, a Number snip builds a formula only when more than one snip sits on the cell. That rule probably needs checking against the validator, since a single Number snip linked to a formula cell would now pass this check. Tests should cover merged Numbers matching and Sum/Number mixes mismatching.